The debug scene cannot start the way a real device does after the main scene has run before. Tests currently wait out the first reload, write the arena cache into PlayerPrefs and call the arena provider and game controller by hand. A scene's spec should be able to say what earlier runs left on the device and what service call happens at start, so the host does this itself.

Today the host's start path resets the engine runtime through EngineRuntime.ResetAll and then builds the scene. Nothing seeds PlayerPrefs, so a scene that needs stored state has to have it set from outside. In the debug scene test, that means waiting for the reload the language setup triggers on first start, setting "Arenas" with a serialized cache entry, then resolving IArenaResourceDataProvider and IGameController on the new container. That work belongs to the spec, not to each test. I'll write the spec's Prefs into PlayerPrefs right after ResetAll, so the reset doesn't wipe them and they are in place before any installer reads them. A null Prefs is treated as empty.

For StartCall, a "Contract.Method" string is enough. After _scene.Run I split it on the dot, find the type through _types and invoke the parameterless method on the instance resolved from the scene's container. Because this sits inside the existing try, a wrong name fails through the same catch as a build error. This also runs on every reload, which matches what a real scene load would do. The arena pick comes from the LastSelectedArenaId pref, so SelectArenaToPlay is no longer needed. The test should still get from GetState to the _gameCanvas screen without any manual setup.